The handler that serves the "clear_ids" and "get_content_ids" actions is hard to follow. Its cache keys and the response buffer have cryptic names like cKeyCD, cKeyCU, dictKey and strRet. Someone maintaining the upload/update tracking can't tell which key holds the queue of newly uploaded content, which holds the queue of updated content, and which holds the upload mapping metadata. I want this section to read clearly by its own names, so the purpose of each cache entry is obvious. Behaviour must stay exactly the same: same cache keys, same clearing rules, same response text.

The code builds three MemoryCache keys from user_id_long and unique_id_int. One ends in "#CD#;", one ends in "#CU#;", and one follows the "{0}_{1}_MapMeta" format. "clear_ids" removes the CD entry. Only when the CD entry existed does it also remove the MapMeta entry, with a comment saying the map meta is dropped if it is not used yet. It then removes the CU entry independently. "get_content_ids" starts an empty string and appends the CU value plus a comma if present, then the CD value if present. It wraps the result in EktResponse tags and writes it out. The only problem is readability: cKeyCD, cKeyCU, dictKey and strRet say nothing about what they hold.

From how they are used, I read CD as the queue of uploaded content and CU as the queue of updated content. MapMeta is the upload mapping data tied to the upload queue. That is why it is only cleared alongside CD. So I name the local strings uploadqueue, updatequeue and uploadMappingKey, and the response buffer queue. I could instead rename the key suffixes themselves or pull the keys into shared constants. But other parts of the code probably build and write these same key strings, so changing the literals risks a mismatch that would be hard to notice. Renaming only the locals keeps the stored keys byte-for-byte identical. I also leave the MemoryCache.Default calls as written and don't introduce a helper, to keep the change narrow.

There are a few edge cases I must not disturb. When only the upload queue exists, the output has no leading comma. When only the update queue exists, the output ends with a trailing comma. The MapMeta removal stays nested inside the CD branch. The casts to string stay as they are. The logged-in check above, which throws UnauthorizedAccessException, is untouched. Since all these names are local to this method, nothing else in the project needs to change. Still, I'll search the file for any other use of these names in this scope before renaming.

A test should pin down the external behaviour so the rename is provably neutral. Seed the CU and CD keys with known values and check that "get_content_ids" returns the update value, a comma, then the upload value inside EktResponse tags. Also check the single-queue cases, including the trailing comma. For "clear_ids", confirm that MapMeta is removed when the CD key exists. Confirm it survives when only CU is present, and that both queue keys are gone afterwards.